The bomb column's "Off" choice does not turn anything off. A bomb still gets overchargedBomb or stickyDetonator, picked by whether it has an area effect, so a player cannot keep a bomb's own secondary. Off should keep the own secondary for bombs, as it does for other groups, and a separate automatic choice should keep today's area-based pick. The preset list and the weapon-family rules should also be usable without the game running, so the Compendium page can list every preset once under its group and the secondaries logic can be unit-tested.

In PresetSelection, the RangedFamily.Bomb branch checks whether choices.Bomb is BombPreset.Off. If it is, the code picks a preset from weapon.BombHasArea; otherwise it asks PresetCatalog.Key for the chosen bomb preset, and an empty key leads to GroupOff. So Off ends up as an automatic pick, and the GroupOff path for bombs is never reached from Off. I want Off to mean off. The branch should test for a separate BombPreset.Auto choice instead, and Key should return an empty string for both Off and Auto, so that Off falls through to GroupOff while Auto keeps the area rule.

This resolution code leans on PresetCatalog.Key, PresetSelection.MeleeKey, WeaponFamilies.Ranged and the PresetResolution outcome. For a test project and the Compendium page to use them, they have to work from plain data: WeaponFacts and enums, never live game objects. I am putting the catalog, the family rules and the enums they need next to the selection code. WeaponSkill, WeaponItemType and AttackKind follow the game's categories, each with a None member, which in WeaponSkill and WeaponItemType means "no weapon". ResolutionKind and ResolutionReason describe the outcome.

I am building the catalog from the enums rather than writing out key strings by hand, because a hand-written list would drift whenever a preset is added. Build walks RangedPreset, BombPreset, MeleeFamily (through MeleeKey), the two blood-magic keys summonEmpower and shieldConvert, and SummonQualityPreset, in that group order. Keys are the enum names with the first letter lowered. Any choice whose key is empty is skipped, which covers Off, Auto and presumably MeleeFamily.None; I still need to check that MeleeKey returns an empty key for None. The icon prefab name is empty for now. TryGet matches without regard to case but hands back the entry with the catalog's own spelling, so callers can normalise what a user typed.

Each family rule reads only fields of the facts. Blood magic is Summon when the primary spawns a summon, and Shield when there is a primary with no projectile; anything else is None. For ranged, bows and crossbows map straight across. Elemental magic goes to OneHandedElemental first if the item is one-handed, then ReloadStaff if the primary needs a reload, and otherwise FireballStaff or RapidStaff depending on whether the projectile has an area effect. Blood magic is never a ranged family. Any other skill counts as a bomb only if the primary attack kind is Projectile and it actually has a projectile. Melee needs a one- or two-handed weapon, so a shield gets no family. Swords, clubs and axes split by one hand versus two.

Outside this file, BombPreset needs the new Auto member. The bomb default in the configuration probably ought to become Auto so existing users keep getting an automatic pick. That default, and any saved configs that hold Off, need a look. The configuration descriptions for the bomb choice should also explain the new meaning of Off.

Tests should pin down several things. A bomb with Off resolves to keep-own with GroupOff. Auto gives overchargedBomb with an area effect and stickyDetonator without one. The catalog lists each key exactly once, in group order, and has no entries for Off or Auto. TryGet finds a key in different casing and returns the canonical spelling. The family cases to cover are a one-handed elemental item, the split between reload and area-effect staves, a projectile bomb with no ranged skill, a shield holding a melee skill, and the sword, club and axe splits by hands.